The trigger factory classes each name their local DBStoredObject differently: `a`, `ident`, `p`, `tmpStoredObject`, `sTRIGGER`. Reading or comparing them is harder than it needs to be. I want one consistent, descriptive local name across these CreateStoredObject methods, with no change to the trigger definitions they produce.

In this file, CreateStoredObject builds a TortaDor.DBStoredObject in a variable called `a`. It sets _Name to "Trigger_KXS_KonXBrs_AfterUI", _Typ to DBStoredObjectTypes.TR and _Text to the trigger SQL, then returns it. The sibling factories do the same thing under other names. A single-letter `a` says nothing about the object, and the mix of names makes scanning the classes side by side tedious. I'm standardising on `dbObj` everywhere: it is short, it says what the object is, and it fits the non-trigger stored objects too, which `sTRIGGER` would not.

This is a pure rename. The name string, the type, the SQL text inside the verbatim string and the comments stay exactly as they are. Indentation and return style (`return (x)` versus `return x`) stay per file. The remaining factories still need the same treatment. There is no behaviour to test beyond confirming it compiles and the generated _Name, _Typ and _Text are unchanged.